The startup data loader in InitData is hard to read and easy to break. All three config loaders (names, tops, scenes) put the deserialized JSON in a local variable called `myclass`, which says nothing about what it holds. The default for the selected top is also written under a hand-typed "TuoLuoSelect" string, while the scene selection default already uses the shared key definitions. If the key ever changes, or someone mistypes it, the default and the code that reads it could silently drift apart. I want clearer names and one source for that preference key. Behaviour must not change.

InitData loads three JSON text assets (NameBase, TuoLuoBase, SceneBase) from Resources. It deserializes each into a `JsonConfigs` object held in a local named `myclass`, then iterates the matching list into a dictionary. After loading, it seeds PlayerPrefs defaults only when a key is missing. For the top selection it calls HasKey and SetInt with the literal "TuoLuoSelect". The very next check, for the scene selection, already goes through `DataInfos.SceneSelect`. So the file mixes the two styles, and the literal lives outside whatever set of keys the rest of the game uses.

The fix is small. I rename `myclass` to `configs` in all three blocks and leave each block's logic alone. That includes the `Add` calls that throw on a duplicate ID and the per-item PlayerPrefs seeding. I also swap the two "TuoLuoSelect" literals for `DataInfos.TuoLuoSelect`, to match the SceneSelect check. I could pull the three load-and-deserialize blocks into a shared helper, since they repeat each other. But that is a larger restructuring than this needs, and a pure rename keeps the risk near zero.

The one real hazard is the key swap. It keeps behaviour only if `DataInfos.TuoLuoSelect` exists and its value is exactly "TuoLuoSelect". If the value differed, players who already saved a selection would have it ignored, and it would reset to 1 on the next launch. I still need to check that the constant is defined with that string. If it isn't, I should add it alongside SceneSelect, though no other file is meant to change here. I should also look for other places that read or write the raw "TuoLuoSelect" string, so the key has one source everywhere. A test should pin down two things on a fresh PlayerPrefs store: after InitData runs, the key holds 1. An existing saved value must survive unchanged. Both should be checked under the same key string as before.